The look-at code has a local variable called `angleInRadians`, but the value it holds is in degrees, and a comment has to explain the mismatch. Readers could take it for radians and convert it twice. Rename it so the name matches the unit, with no change in behaviour.

Right now the code takes `target.Angle`, which runs from -1 to 1, multiplies it by -180 and stores the result in `angleInRadians`. That value goes straight into `Quaternion.Euler` to rotate the face-up offset about the forward axis, and `Euler` expects degrees. So the maths is correct and only the name is wrong. The comment "takes degrees despite the name" exists only to warn about that. The wrong name invites someone to add a `Mathf.Rad2Deg` conversion or to reuse the value where radians really are needed.

The fix is to rename the variable to `angleInDegrees` and shorten the comment so it just says that -1..1 maps to -180..180 degrees. I could instead keep radians and convert at the call site, but that adds arithmetic for no gain, since `Euler` wants degrees anyway. The variable is local, so no other code changes. The sign and scale stay the same, so any existing test of where the look point lands, for example that Angle 0.5 rotates the offset by -90 degrees, should still pass.